The scene-lookup code inside the MJM namespace no longer compiles now that the shared casino types (SlotRule, PokerRule, CasinoGame and others) live under MJM.Casino. Its references to the slot and poker sequence managers, such as Casino.TTSD.TTSDSequenceManager, are now looked up in the wrong namespace. Each sequence manager must still map to its own scene, so login recovery and logout keep working.

This method maps a sequence manager's type to a SceneName. It compares against typeof(Casino.TTSD.TTSDSequenceManager), Casino.TTSW…, Casino.TTSR…, Casino.TTSE…, Casino.JokersDouble…, Casino.JokersWild… and Casino.Selnolix…. Those managers sit in the top-level Casino namespace, as the new Casino.TTSW file shows. The rule and game types are moving out of ZENROTOR.Casino into MJM.Casino, so MJM now has a child namespace called Casino. Because this code lives inside namespace MJM, C# finds MJM.Casino first when it resolves the name Casino. It then looks for TTSD and the other nested namespaces there, does not find them, and the build fails.

I could rename the namespace or add a using alias at the top of the file. Both are wider changes than needed, and an alias adds a second name for the same thing. Writing global::Casino.* on each of the seven comparisons is the smallest fix, and the meaning is plain to a reader. The rest of the if/else chain and its mapping stay as they are. That includes the final else, which callers such as SafetyLogoutSequence probably rely on to skip scene-specific cleanup. Other files that refer to Casino.* from inside MJM probably need the same fix; I still need to check the rest of the project for them. A test should pin each of the seven sequence manager types to its expected SceneName, for example TTSWSequenceManager to SceneName.TimeToSpinWild. It should also confirm that an unknown type still goes down the else path.